Under Mono, the name-list grid on the owner-info registration form does not work properly. New names do not reliably get their division and ID. A blank row gets committed and saved. Deleting checked Job or Reason rows can add a stray row. The list's size limit is not applied. After clicking Next or Back while typing, the form stops responding to clicks. Users on Mono should be able to add, edit and delete names with the same result as on Windows: no blank names saved, correct keys, and the limit enforced.

Today the load routine fills the table with `FillByNameDiv`. It then sets `NameDivColumn.DefaultValue` and attaches a `TableNewRow` handler that assigns the next `NameID`, taking the maximum over all rows including the original values of deleted ones. That handler was a fallback for environments where `DefaultValuesNeeded` does not fire. The save routine calls `EndEdit`, removes checked rows with `Rows.Remove` (skipping the new row) for the Job and Reason displays, calls `adpNameSetting.Update`, and unbinds the grid. `cmdNext_Click` serves both Next and Back.

The cause is Mono's `DataGridView`. It raises neither `DefaultValuesNeeded` nor `RowValidating`, and it runs `AddNew` twice for its new row, committing the first one blank. The table-level handler gives keys, but it cannot stop that blank row from being committed, and it cannot apply the size rule that lives in `dgvNameList_RowValidating`. I am replacing it with a shared helper, `AddNameRow`, called from the cell-enter handler. It only acts when the entered row is the grid's new row and that row is not bound yet, which is what Mono leaves behind. On Windows the new row is already bound, so nothing changes there.

When it acts, the helper turns off `AllowUserToAddRows`, adds a row to the table, and lets the form's own `dgvNameList_DefaultValuesNeeded` fill in `NameDiv` and `NameID`. It then re-enables adding rows, puts the current cell on the new row, and calls the form's `dgvNameList_RowValidating` so a full list takes the row away again. This reuses the form's existing ID and limit rules instead of duplicating them. That is why the `TableNewRow` lambda goes rather than being kept alongside. The helper adds the row as `NameDiv`, `NameID`, `NameStr` in that order, so I should confirm the table's column order matches. I also need to check whether `dgvNameList_DefaultValuesNeeded` accounts for deleted rows the way the removed lambda did, because otherwise an ID could collide with one pending deletion.

On save, I clear `CurrentCell` after `EndEdit`. Otherwise Mono's grid may move the current cell onto the new row while rows are deleted, and with the helper in place that adds a row. I delete checked rows through their `DataRowView` instead of `Rows.Remove`, so the `DataRow` is marked deleted directly and the grid's removal path is probably avoided. Before `Update`, a second helper, `DropBlankNames`, deletes rows still in the `Added` state whose `NameStr` is null or empty. That does what the `RowValidated` handlers do where the event fires.

After unbinding, I set `AllowUserToAddRows` to False. Nothing typed into an unbound grid would be saved, and Mono's grid gets stuck once its new row is entered unbound. The helper acts only on the grid's new row, which the grid does not have while adding is off, so I need to check how the next page's grid gets its new row back. Separately, clicking Next or Back while the grid's editor has focus leaves the form with no focused control under Mono. Calling `Focus()` on the clicked button at the start of `cmdNext_Click` recovers it. The main form's name grid has the same problems, so its cell-enter and save code get the same calls.

A test on Mono should cover several cases. Entering the new row and typing a name should save exactly one row with the right `NameDiv` and next `NameID`. Leaving a new row blank should save nothing. Entering the new row of a full list should add no row. Deleting checked Job or Reason rows should add no row. Clicking Next or Back mid-edit should leave the buttons clickable. On Windows, adding, deleting and saving names should behave as before.